The COM wrapper methods in this file test `ex0` for null in their `finally` blocks by first casting it to `Object`. The cast adds nothing a reader can see, and it makes dozens of nearly identical methods harder to read and review. The same clutter appears across related wrapper files. I want these checks written as plain null comparisons, with behaviour unchanged. When `ex0` holds a value, the method must still throw the COM exception built from it, replacing the normal return value. When it is null, the method must still return normally.

Every wrapper method here ends with the same `finally` block. If `ex0` is non-null, it throws `COMMarshaller.getCOMException(ex0)`. The comment on the first one says why: throwing from `finally` replaces the normal return. So a caller handed a nonzero success code gets that code as an exception rather than the converted value. The null test is written `(Object)ex0 != null`. Comparing a variable with the null literal needs no upcast, so the cast is noise repeated across many copies of the same block.

The neighbouring wrapper files have the same habit. Return values get `(System.Object)` casts before being assigned to `System.Object` locals. Arguments are cast to `System.Object` before being passed on. Null checks read `(object)obj==null` and `(Object)__jccw_obj==null`. Those are being tidied in the same pass. In this file the only form is the `ex0` check, so I am changing all of those checks together and leaving the rest of each method as it is.

I am removing the cast rather than wrapping the check in a shared helper or reshaping the `finally` logic. There is no logic problem to fix, only readability. A helper would add a name and an indirection to each method to save a single comparison. Restructuring how `ex0` is thrown would risk the return-replacement behaviour the comment describes. A bare `ex0 != null` is the smallest change and reads exactly as intended.

The one real risk is semantic. In C#, casting to `Object` before `!=` forces reference comparison. Without the cast, any user-defined `!=` on `ex0`'s static type would be called instead. Before I make the change I need to check the declared type of `ex0` in these methods. I have to confirm it is a reference type with no operator overloads, which I expect for an exception or error holder. If it turned out to be a value type, the cast would be boxing, and the plain comparison would behave differently or not compile. That also needs confirming rather than assuming. Given how the surrounding methods use `ex0`, I think a plain reference type is the likely case.

Nothing else in these methods has to change. The `catch` blocks still throw `getCOMException(_ex)`, and the `finally` blocks still throw `getCOMException(ex0)`. The methods' bodies and signatures stay as they are. Other files with the same cast patterns are being handled alongside this one. I will scan the rest of the project for leftover `(Object)` null checks so the style ends up consistent, without touching casts that actually select an overload.

For tests, I want to pin down both branches of the `finally`. When the underlying call reports a plain success, `ex0` stays null, and the method returns the converted value with no exception. When the call reports a nonzero success code, the method throws the COM exception built from that code, and the caller never sees a return value. The test should also cover a call whose `catch` path fires, to confirm the error path behaves as before. A compile with warnings enabled should show that no comparison now binds to an unexpected operator.